Dragging a puzzle piece diagonally, past the trigger distance on both axes at once, can start the drag twice. A new drag can also replay a placement transition left over from an earlier drag. Each drag should start exactly once and begin with no leftover state.

In OnDrag the horizontal check runs first, and the vertical check then runs as a separate, unconditional if. When one event moves the pointer past DragTriggerDist on both axes and the piece allows Both, the vertical branch repeats the start-drag work that the horizontal branch already did. I want to guard the vertical check on DragState still being TriggerDist. I need to confirm that the horizontal branch here moves DragState to Dragging, as it does in PlayerTokenDragHandler. I will not use else-if. That form skips y whenever x passed, so a vertical-only piece with a large sideways component would never start. The token handler gets the same guard.

In OnBeginDrag, currentPlaceTransition can still hold a value from a previous drag. I clear it at the start, before the InteractionState check, so it is reset even when the state is not Idle. Tests should cover three cases: a diagonal drag starts once, a vertical-only piece still starts on y when x is large, and a second drag does not replay the first drag's transition.